In the sketch properties panel, two things go wrong when several objects are selected. Toggling a property's lock only sticks if an odd number of objects is selected; with an even count the click appears to do nothing. The "multiple values" indicator also reflects only the last object compared, so differing values can be hidden. Both should work for any selection size.

LockChanged loops over the selected objects and collects dependent properties. Inside that loop it also flips property.LockState between LOCKED and UNLOCKED and calls EndEditLock. So the toggle runs once per object, and with an even number of objects the state ends where it started. The doc comment even says this. I want one flip per user action. The collection work can stay in the loop, and the flip plus EndEditLock move to after it, so the new state applies to the whole selection once. I need to check that EndEditLock pushes the state out to every selected object instead of relying on being called once per object. The sibling class has the same per-shape toggle, so it gets the same fix, and its comment changes to match. Its comment also says the dependent properties gathered are unused, and I leave that as it is.

The multiple-value check has a related flaw. Each comparison assigns property.IsMultipleValue with =, so a later equal pair overwrites an earlier mismatch. For values A, B, B the flag ends up false. Switching to |= makes any mismatch stick. That assumes the flag is reset before the loop, which I still need to confirm. The non-numeric fallback in the FormatException handler probably needs the same accumulation; I should look at it. Tests should check that a lock toggle with two selected objects flips the state exactly once, and that values like 1, 2, 2 report multiple values.